Several locals in the VS code-generation helpers have names that mislead or say nothing. In the routine that searches project items for a source file, the project item it finds is held in a variable called `function`, which reads as if it were a code function. The file-existence check calls its `FileInfo` `myFile`. Other helpers use names like `c2`, `pt2`, `regEng` and `sParameter…`. I want these renamed so each name says what the thing holds. Behaviour must not change. The point is to make the code easier to read and review.

In DoesSourceExistInProjectItems, the local that collects the match is named `function`. It is an EnvDTE.ProjectItem, though, and this code-generation layer deals constantly with code functions, so a reader naturally takes it for one. The variable starts as null. It is the loop's stop condition (`index <= count && function == null`). The recursive call on a sub-item's ProjectItems writes to it, and it is returned both early and at the end. I rename it to `foundItem` everywhere, because a partial rename would leave the loop checking a different variable. In DoesFileExist, `myFile` becomes `fileInfo`. That is smaller, but it matches the plain-naming style I am applying across the other helpers in this namespace, such as `parentClass`, `bodyStartPoint`, `numberRegex` and the underscore-prefixed fields in the C# generator.

I could go further and restructure the search. The loop guard already ends iteration once a match is set, and the recursive branch also returns right away, so the two overlap. Still, I keep this a pure rename. Changing control flow here would mix a behaviour question into a readability change. The empty catch that swallows exceptions per item would also deserve its own discussion, so it stays as it is.

The edge cases are the same as before. A missing source file still throws VSException with VSSourceNotFoundError. DoesFileExist still reports false on ArgumentException and the other format errors its comment lists. A search with no match still returns null. Because only local names change, tests need nothing new. Existing tests that find an item at the top level, find one nested, and miss entirely should keep passing as they are. A build is the main check that no reference was missed.